Server errors that come with an action, such as a maintenance check, are shown only if each caller remembers to pass them on to the error handler. Requests that don't do this fail with no message. Every request should show the server's error popup, and its callback should not also run for an error that has already been handled.

Right now RequestDelegate.request hands every error straight to the callback. The network test for the "/check" response works only because its callback calls ApiErrorHandler.OnServerError itself, and the test then asserts the CHECK action. Any caller that doesn't do this leaves the error unhandled, probably including things like the matching cancel or the Practice entry after the user has been deleted. I'd rather not add the call to every caller. Instead, the delegate should route any error whose errorAction is not NONE through OnServerError and stop there when the handler returns true. The callback then runs only for plain errors or ones the handler declines.

The edge to watch is that a handled error now never reaches the callback. Callers that used to clean up on err would skip that cleanup, so I still need to check them. The test should change so that it waits until the popup text contains "maintenance" and then asserts that the callback never set seen. The matching-cancel and deleted-user scenarios are worth covering with their own tests.